Picking up a second turbo item while turbo is still active does not extend it. The earlier pickup's timer still runs and switches turbo off early. Turbo should always last the full 10 seconds from the most recent pickup, with the airplane's particle effect showing the turbo state from the start.

Every collision with "airplane" plays the sound, moves the pickup and calls StartCoroutine(moveAfterSeconds(10.0f)), but nothing stops a coroutine that is already running. With overlapping pickups, the first coroutine reaches the end of its wait while the second is still in progress. It then ends turbo and the effects that the later pickup should still be keeping alive. I will call StopAllCoroutines() just before starting the new one, so only the latest timer is active. This works only if moveAfterSeconds is the only coroutine this behaviour runs, which I still need to check. Tracking the coroutine in a field and stopping just that one is the narrower option if anything else turns up.

A coroutine that is stopped partway may leave airplaneParticle in whatever state its later phase set, probably a different warning colour after the sa-2 wait. So each run sets startColor to Color.green before calling Play(). A test should collect two pickups a few seconds apart and check that turbo stays true until 10 seconds after the second one and then turns off.